In the scoring routine of TreasureMapPaper, the builder that collects the text description of what was found (shore, biomes, relief, peak, places) is named `what2`. The name says nothing about what it holds, and the digit suffix makes it look like a leftover second copy of something. Anyone reading or changing the scoring logic has to trace it to see that it only feeds the `what` output. I want it renamed to say what it is. Scoring and the produced text must not change at all.

The method keeps a running `count` and a StringBuilder called `what2`. Each feature that scores also appends a word to it. A wet share strictly between 0.04 and 0.9 appends "shore ". More than one visible biome appends the biome count and " biomes ". Relief and peak append their names when their height gaps exceed 22 and 45. A non-zero `places` count appends the count and " places ". At the end the builder is trimmed into the `what` out parameter. The only problem is the name. `what2` reads like a second version of `what` rather than the buffer that builds it, and that invites confusion about whether both matter.

I'll rename it to `whatText`. That keeps the link to the `what` parameter it fills and says plainly that it holds text. I considered dropping the builder and assigning `what` directly through string concatenation. That would change how the text is built, for no real gain, and it carries a small risk of drifting the output. A plain rename is the least invasive fix. The variable is local, so every use sits inside this method: its declaration, the five appends and the final `ToString().Trim()`. Nothing outside the method needs to change.

Behaviour must stay identical. That covers the thresholds, the caps of 2 on biomes and 3 on places, the exact words and trailing spaces, and the trim. Any existing test that checks the returned count and the `what` string for a known box should pass unchanged. A useful case pins down a box that triggers every feature and checks the full description text.